The notification sender creates an SmtpClient and a MailMessage for every email and never disposes of either. Connections, attachment streams and other resources stay open until garbage collection. Both objects should be released deterministically once sending finishes or fails, so the long-running forwarding service does not leak resources.

Right now the send routine sets Thread.CurrentPrincipal, logs, and builds a new SmtpClient for SmtpHost and SmtpPort. It sets EnableSsl, a 180000 ms timeout, credentials and network delivery, then builds a MailMessage and fills in From and the rest. Both types implement IDisposable, but neither is disposed. In a service that sends many notifications, SMTP connections and any attachment or alternate-view streams held by the message probably linger until the finalizer runs.

I'll use C# 8 using declarations rather than wrapping each object in a using block. That keeps the existing flat structure and indentation. Disposal happens at the end of the enclosing scope, in reverse order: message first, then client, and it also runs if an exception is thrown. I still need to check that nothing returns or stores the message or client for use after the method ends. A SendAsync that is not awaited would be a problem, and so would handing the message to a caller. I also need to confirm the project's language version supports using declarations. A test should verify that a send still succeeds against a test SMTP endpoint and that repeated sends do not build up open connections.